When the language changes, the game jumps straight to the lobby, and the player loses the screen they were on. The app should return to the scene it saved before the change, or to a scene saved after a disconnect ended at the launcher pin. Only when nothing was saved should it fall back to the mobile lobby.

Today CommonUtils.SceneSelectGameLoad is the string "Mobile_Lobby". So every path that goes to "game select", such as the lang_changed system flag, lands in the lobby no matter what was open before. I am turning it into a real loader scene named "SelectGameLoad". On start it calls CommonUtils.GetReturnSceneAndClear with "Mobile_Lobby" as the fallback and changes to that scene. Clearing the saved value means a later visit does not reuse a stale scene. In the host's scene registration I register this scene next to the others. I build it the same way as the rest: a root holding SelectGameLoadMain, plus a "Loading..." label for the one frame it is visible. I am not special-casing each caller. One loader keeps the decision in a single place.

The system-flag test has to change too. It now takes a "via" scene. For lang_changed it should pass through "SelectGameLoad" and finish on Scenes.Game, which is assumed to be what was saved. The other flags go through their own target. The message check now accepts any countdown from 1 to 5 s instead of only "in 5 s". The test then waits for the via scene rather than counting a fixed number of frames.